The body's visibility checks compare against bare guide numbers 3 and 4. Nothing says which guide steps these are, and the checks silently go wrong if the guide IDs are renumbered. They should use the project's named guide IDs, with behaviour unchanged.

There are two places here. The OnBlockFoodChanged case shows m_Body only when guide 3 is finished and guide 4 is not. The other method hides m_Body while guide 4 is unfinished. Both pass literal ints to GuideMgr.IsGuideFinish. I want them to read as what they mean: Define.GUIDE_CLICK_WORKER_IN_BLOCK stands for 3 and Define.GUIDE_CLICK_WORKER_IN_ELEVATOR stands for 4. I'm using the existing Define constants rather than adding local constants in this class, so the IDs keep a single source of truth. I'll leave the surrounding comments that mention "guide 3" and "guide 4", since they still help explain the window.

The key risk is a quiet behaviour change. I need to confirm that the two Define values really are 3 and 4 and that I haven't swapped them, because the show condition depends on their order. A test should pin down the window. The body should show on OnBlockFoodChanged only when the block guide is done and the elevator guide is not. The hide path should leave the body hidden until the elevator guide is finished.